When a TCP chunk carries more than one frame, only the first is decoded. The bytes of any frame behind it in the same chunk are lost. After a frame fails its checksum or end-byte check, its bytes also stay in the receive buffer, so every good frame after it is ignored until the buffer runs over. Each complete frame should be decoded as soon as it has fully arrived. A bad frame should be dropped so the next good one is taken, without the link having to restart.

Today handleTCPdata copies the whole chunk into dataToProcess, resetting dataToProcessPointer to zero and returning if it passes 1025, and only then calls processedReceivedBytes once. If that call finds a whole valid frame, it sets the pointer to zero and reads the frame in place. Any bytes that followed in the same chunk sit past the frame, and the next chunk overwrites them, so a second frame is lost. On the failure paths (the CRC check against the byte at offset length, the FULLQ end-byte check, and the earlier else branch that also reports a CRC error) the code returns without touching the pointer. The bad bytes stay at the front, and later frames pile up behind them until the overflow wipes everything.

I will call processedReceivedBytes inside the per-byte loop, so a frame is decoded the moment its last byte arrives and the pointer is back at zero before the next frame's first byte lands. This relies on processedReceivedBytes returning quietly while a frame is still incomplete, and that needs a check, since it now runs on every byte, including for long settings frames whose 16-bit length exceeds 250. The frame is still read in place, which holds because decoding finishes before the next byte is copied. Each failure branch will reset the pointer to zero so the bad frame is dropped. I will reword the summary and the in-place comment to match.

The existing bad-CRC test should send a corrupted frame, see it rejected, then send the corrected frame and see it taken, with no manual pointer reset.